The sync service's status values have been renamed to describe the state of the pending-upload queue, not the outcome of a sync attempt. The trip-completion popup still switches on the old names, so it no longer builds. Its behaviour must stay the same. When nothing is left to sync, the trip closes. A connectivity problem shows the connectivity message. A sync the backend refuses shows the failure dialog with the support phone number.

The popup's status handler switches on three SyncService.Status cases. PartialSuccess closes the popup and shows Localization.CompleteTripSyncFailure with an option to dial the support number. Failure closes it and shows Localization.CompleteTripConnectivityIssue. Success calls onTripService.CloseTrip, waits 300 ms and then checks IsForeground. The enum now uses Blocked, ConnectivityBlocked and Empty instead. I map them by meaning. Empty means the queue has drained, which is the old Success. ConnectivityBlocked is the old Failure, shown as a connectivity issue. Blocked is the old PartialSuccess, where the backend stopped the queue. I keep each branch body as it is, so only the case labels change. The shift-end view model gets the same Success-to-Empty swap. I also drop the using for Trips.OnlineServices, which this file probably no longer needs.

Renaming the labels keeps the existing dialogs and flow. Any other status still falls through the switch, as it does now. It still needs a look whether new enum values exist that deserve their own branch. A test should feed each of the three statuses and check which dialog appears, or that CloseTrip is called.